The HRStaticTarget business facade files do not build. They import several Kingdee.ERP.HRMS.Object.* namespaces: HumanSystemV2, Common, PersonnelManagement, PersonnelManagement.FormulaUtils and HR.TS. None of these namespaces exists in the source tree, and the files use no type from them. The facade should compile cleanly with the same behaviour, so the HRMS build can get past this layer.

The file imports five Kingdee.ERP.HRMS.Object.* namespaces, and the compiler stops on each one because the namespace cannot be found. As far as I can tell, nothing in the body uses a type from any of them. The obvious fix would be to declare stub namespaces so the imports resolve, but that would be worse. Inside Kingdee.ERP.HRMS, a namespace named Object would shadow System.Object for every unqualified use of "Object" in code under it, and that would break code that currently compiles. So I'll comment the imports out, each with a short note on why, and not declare the namespaces. That keeps the reason visible for anyone who later adds a real Object assembly. The remaining imports, such as Kingdee.ERP.HRMS.Data and Kingdee.ERP.HRMS.Common, stay as they are.

The same block appears in a sibling facade file, and a third file imports only HR.TS, so all of them get the same treatment. Some web UI pages in HrWebUIV92.OrganizationalManage have related name-resolution problems. PositionTree drops its Common alias and calls HRResource directly, and both pages call User.GetUser through the fully qualified Kingdee.ERP.HRMS.BusinessFacade.UserSystem.User. I should still check whether any other file refers to Kingdee.ERP.HRMS.Object. The test is simply that these projects compile, with no new ambiguity errors around Object, HRResource or User.